Under Mono on Linux or macOS, SysaDex's `ApplicationPath()` returns a broken path with no leading slash, so anything located relative to the assembly's folder cannot be found. It should return the real absolute directory of the running assembly on every platform, Windows included.

Right now `ApplicationPath()` takes `Assembly.GetExecutingAssembly().GetName().CodeBase` and strips the text "file:///" with a plain string replace. On Windows a code base looks like "file:///C:/dir/x.dll", so this happens to work. On Unix it is "file:///home/user/dir/x.dll", and stripping three slashes eats the root slash. The result is a relative path that resolves against the current directory. The replace also leaves any URI escaping undecoded, and a UNC-style code base would not match the prefix at all. I'd rather let the URI machinery do the conversion. Building a `Uri` from the code base and taking `LocalPath` yields the platform's native path, handling drive letters, the Unix root and escapes, instead of piling up more special cases in the string replace.

The same helper is duplicated in other SysaDex classes. I'm updating every copy the same way so the classes agree. A test should check two things. On Unix the result is rooted and equals the directory of the loaded assembly. On Windows it still gives the drive-letter directory as before.